The NTCIP 1209 adapter checks the sensor system status it reads from OID 1.3.6.1.4.1.1206.4.2.4.1.2.0 against bare integers such as 2, 3, 4 and 8, in several classes. A reader cannot tell from these checks which state is meant, for example "initializing" or "pending configuration contains errors", without looking up the standard. This makes the polling and validation logic easy to misread and easy to get wrong when editing. The status comparisons should read in terms of the named TSS states already used for diagnostics, with no change in behaviour.

In this class the status checks compare a dynamic `currentMode`, read from OID 1.3.6.1.4.1.1206.4.2.4.1.2.0, against literals. The first guard goes on only if the mode is not 8. If the mode is not 4, the result is false. After that, a do/while loop runs while `--value > 0` and the mode is still 3. Inside the loop, 2 sets the result to true, and anything other than 3 sets it to false. A second method has the same 8 and 4 checks. The numbers carry no meaning on their own, and the same values show up in the reset, validation and diagnostic task code.

The `TssStatuses` enum is already used in the diagnostic task for `SetDiagnosticAlarm`. Its members line up with these values: TSSIsOk 2, TSSInitializing 3, TSSInPendingConfiguration 4, PendingConfigurationFileContainsErrors 8. I'll compare against `(int)TssStatuses.X` and not against the enum directly. `currentMode` is dynamic and holds whatever numeric type the SNMP response returns, so comparing it to an enum value would probably go through a different runtime binding, or fail. Casting to int keeps each comparison as int against a number, exactly as it is now. I'm not adding a separate constants class, because that would repeat what the enum already names.

Nothing changes in behaviour: every comparison operator, the loop bound and the `Thread.Sleep(StatusPollInterval)` branch stay as they are. The same replacement belongs in the validation, reset and diagnostic-switch code that reads this OID, so the whole adapter uses one set of names. It would be worth checking that no enum member's value differs from the literal it replaces. Tests should cover a status of 8 returning early without true. They should also cover 4 being required before the wait loop, 3 continuing to poll until the counter runs out, 2 giving true, and any other value giving false.